PatrolChase's null checks on waypoints and path still go through the Boo runtime's equality helper, and the file still pulls in Boo and UnityScript namespaces it barely needs. This makes the script harder to read and ties it to a runtime library for something plain C# does on its own. The local that holds the walkable layer mask is named as if it held targets, which misleads anyone reading the sight check. The cleanup should keep patrol, chase and gizmo behaviour exactly as it is.

Right now DelayStart, ResumePatrol and OnDrawGizmos each guard with !RuntimeServices.EqualityOperator(x, null) before touching waypoints or path. Those fields are plain managed references, so an ordinary != null comparison says the same thing without going through Boo.Lang.Runtime. Once those three calls are gone, nothing I know of in the file still needs Boo.Lang.Runtime. System.Runtime.CompilerServices and the plain UnityScript.Lang import also look unused. The Array alias to UnityScript.Lang.Array has to stay because the class probably still uses that type. Before I drop the usings I'll rebuild to confirm nothing else depended on them.

In the sight check, the local targetsOnly actually holds NodeGeneratorJS.nodeGenerator.walkableLayer.value. It is inverted with ~ so the linecast skips walkable layers and anything else counts as blocking. The comment above it already says that, but the name says the opposite. I'll rename it to walkableLayers. The mask and the comparison stay identical, so sight logic is untouched.

A Unity-specific edge case: if waypoints were a UnityEngine.Object, switching to != null could change how destroyed objects compare. Here waypoints is an array and path has a Count, so neither is a UnityEngine.Object, and plain reference equality is what the runtime helper did anyway. A quick play-mode check should cover it. An agent with null or empty waypoints must not call SearchPath. An agent with waypoints starts pathing toward waypoints[currentWP] after the first frame. Gizmos draw only when path is non-null and non-empty.